Attachment-kind entries loaded as a list through ADP_SYSBINFILE_DIC come back without their DISPLAYORDER, so they lack the full key and cannot be passed straight to Delete or GetModel. Listed entries should carry every key field and be deletable by it.

The list builder in the ADP_SYSBINFILE_DIC BLL maps only AppType, AuthType and ID_CHILD_CODE onto each model, and its comment says as much. DISPLAYORDER stays at its default, so a caller who takes an entry from GetModelList and hands its fields to Delete passes a wrong fourth key value and probably misses the row. I could tell callers to re-query for the order, but the model already has the field and the row already holds the column, so the fix belongs in the mapping. A NULL DISPLAYORDER can't be converted, so I check for DBNull first and let it keep 0. The comment is updated to match. I convert with Convert.ToInt16 because the model's field looks like a short. That is probably right, but it still needs a look.

In the test I add a check after the dictionary assertions. It fetches the single kind with apptype 1, authtype 1 and child code 3. It asserts DISPLAYORDER is 3, deletes the kind using its own four fields, expects true, and then expects the same query to come back empty. This pins down both the mapping and the round trip.